The PIP (four-view) test on the main form is flaky under Mono. Right after btnPIP is clicked, it checks that camera window 4 is 360×240. On Mono a late size event from the X server can arrive first, so the check sometimes sees the old size and fails. Worse, when any assertion in the middle fails, the test never clicks PIP again to leave four-view mode, and later tests inherit a broken layout. The test should tolerate the brief delay and always restore the normal view.

The test clicks btnPIP and checks that all four camera windows are parented to tabControlPanel5. It then asserts at once that Window(4) is 360×240 and that tabItem10 is visible while tabItem6 is not. Next it double-clicks Window(2) to enlarge it to 720×480, and finally clicks PIP again. The problem is timing. Under Mono the X server can deliver a stale size event after the layout change, so the quarter size lands a moment later. The single immediate check loses that race, and the `before` string only records diagnostics without fixing anything.

I will poll the size with ModalBoxes.WaitFor for up to 2000 ms instead of sleeping a fixed time or dropping the assertion. That keeps the check strict but gives the late event room to settle. The failure message becomes just the current Window(4).Size, so the `before` capture can go. The other checks (parents, tab visibility, the double-click enlargement) appear to take effect synchronously, so I leave them as immediate assertions.

The second issue is cleanup. The closing PIP click sits after the assertions, so any failure leaves the shared MainForm in four-view mode, and that probably cascades into other tests such as the new LanguageTests, which use the same Program.MainForm. I will wrap the body in try/finally and do the restoring click in the finally block. The assertions after the block still have to pin down the restored state: Window(3) back in tabControlPanel3, tabItem14 visible, and Window(1) at 720×480.